A destroyed ship keeps drawing fire after its explosion has finished: it stays where it died, so enemies still pick the invisible wreck as their nearest target and ignore living ships. Finished wrecks should stop being anyone's target, so enemies turn to real opponents.

Today the ship's pohyb override only does its work while the ship is alive or exploding: the base move, then strela firing from the new position, then bannerpositionrefresh. Once the explosion is over it does nothing, so the wreck keeps its last position. The targeting code probably picks the nearest ship in the opposing fleets, so a dead ship lying close to an enemy wins over a living one further away. I don't want to rework that targeting. Instead, when pohyb finds the explosion over, it moves the ship far off the map, to 10000 on every axis, and clears cara. Then the wreck can never be the nearest, and it has no line left to draw. I also extend the doc comment to say this.

The test goes on the existing case that checks visible_get going false at time 3.1. It puts a wreck at the origin, a living ship of the same fleet at -150, and an enemy hunter at 200. The wreck is nearer to the hunter. A killer shoots the wreck at time 1. Then, with the killer gone, all three ships move once in Update's order at 3.1. The assertion pins the hunter's cil.X at -150, which is the living ship and not the wreck.